When a variable is marked as a directory and its value is a folder whose name contains a dot, such as "IxveNor 24.1", the resolved value becomes the parent folder, because the part after the dot looks like a file extension. The folder itself should be kept.

In VariablenHelper, after the "file:\\\" prefix is stripped, the code checks Path.GetExtension(val). If it is not empty, the value is treated as a file path and replaced with Path.GetDirectoryName(val). For a folder named "IxveNor 24.1", GetExtension returns ".1", so a real directory is cut back to its parent. The extension test alone cannot tell a dotted folder name from a file name. I will keep that check and add one guard: if the path already exists as a directory, it stays as it is. A non-existent path with a dot is still treated as a file, as before. Dropping the extension check entirely would break values that really point at files.

The test I want creates a real subfolder "IxveNor 24.1" under the test's Ordner. It builds an XmlVariable with IstVerzeichnis = true and calls ErmittleVariablenWert<string>. It then asserts that the result equals the full folder path. The expected value uses backslashes, because the resolver probably normalises separators. The folder has to exist on disk, since the new behaviour depends on Directory.Exists.